Picking any command in the sensor tab's command selector shows the same "Error: 404, please contact the awesome Velsavo support desk" text and no parameter fields. The selector's switch still checks labels such as "Set IP" and "Get IP", which the sensor command list never holds. Each sensor command (ADD SENSOR, LIST SENSOR, NUMBER OF SENSORS, CLEAR ALL SENSORS, DELETE SENSOR, SET AUTO, CLEAR AUTO) should show its own syntax and label the fields it takes. The parameter box should also appear when a command needs fewer than four fields. Without this, users cannot tell what to enter.

Right now the setter for the selected sensor command clears the parameters through `_model.ResetCommandParams()` and then switches on the value. The cases are "Set IP", "Get IP", "Set gateway IP (?)", "Get gateway" and "Set in port", and none of them is ever in `SensorCommandList`. The existing comment even admits this, so every real selection falls to the default error text. `ShowParamBox` has a second problem: it ANDs all four `ShowParamN` flags, so the box stays hidden unless a command fills all four hint fields.

The fix for the switch is to make its cases match the list entries, following the syntax comments in the constructor. I'm correcting those comments too, because LIST SENSOR and DELETE SENSOR both take a manufacturer code and a serial number, not just what the comments say today.

ADD SENSOR fills all four hints: manufacturer code, serial number, device type and protocol version. The key is only mentioned in the info text, since there are just four param slots. LIST and DELETE share one case that uses slots 1 and 2. SET AUTO takes device type and protocol version, and I put those in slots 3 and 4 rather than 1 and 2. That keeps each slot tied to the same meaning as in ADD SENSOR, which probably matters because the fields behind the slots are checked per meaning by `Validate`. I still need to confirm that. The three commands without arguments just echo their own name as the info text. The default branch stays for anything unexpected.

For the box, I'm switching `ShowParamBox` from AND to OR. That way any non-blank hint shows the box, and a command with no hints still hides it, since the reset clears everything first. The commands tab has the same all-four rule and the same problem for its one-parameter commands, so it gets the same change. Its test should then expect the box to be shown for "Set gateway IP (?)" and hidden for "Get IP". That tab's own case labels also need to match its list's entries, which looks like an uppercase "GET GW" and "SET IN PORT", but I still need to check that.

Because the reset runs before each switch, going from ADD SENSOR to DELETE SENSOR must leave slots 3 and 4 hidden. A test should pin this down. For DELETE SENSOR it should check the info text "DELETE SENSOR <man code> <serial nbr>", the first two hints "Manufacturer code" and "Serial number", and that ShowParam3 and ShowParam4 are false. For ADD SENSOR it should check that all four ShowParam flags are true. The existing test that follows the ADD SENSOR field errors can then go on from that state.